The field holding the analytics suffix for new versus returning users is misspelled as "newOrUpdateStrig" in several game classes, and a few locals and parameters carry similar typos. The names should be spelled correctly everywhere they appear, so the code reads cleanly and searches find it. Runtime and analytics behaviour must not change.

In O_GameFlow the private field newOrUpdateStrig is set to " 신규" or " 기존" depending on M_DataManager.Instance.dbUser.isNewUser. It is then appended to VarList.nowVer to form the category of the SendEventHit call for a stage's first attempt. The name is a typo, and the same misspelling appears as its own field in M_GachaUIManager, O_BallDeck and M_InGameUIManager. A straight rename to newOrUpdateString in each class keeps every assigned value and every event string as it is.

Each class declares its own private field, so each rename stays inside its file and no outside code is affected. I still want to grep the whole project for the old spelling, since further files may use it. While in these files I also fix the parameter "buttom" to "button" and the local "lenght" to "length". I leave VarList.touchLeghtFix alone because it belongs to another class, and renaming it would spread the change further. Compiling cleanly is the main check, and the analytics categories should come out exactly as before.